Across the forms in Main.Report, Main.Program and the shared button setup in Main.AppLibrary, the toolbar hover images are taken through a bare `Resources` name. That name is fragile: it only works while that simple identifier resolves to the project's generated resource class, and it can break the build or bind to the wrong type if another `Resources` becomes visible. Every one of these lookups should point clearly at the project's own resources, so the code keeps compiling and the buttons keep swapping between their normal and `Col_` images on mouse enter and leave exactly as they do now.

Each toolbar button in these forms has a pair of handlers. The MouseEnter handler sets its `Image` to a plain resource such as `back`, `up`, `search`, `help` or `favorite`. The MouseLeave handler puts back the `Col_` variant. In this file that covers Back, Up, Search, Help and Favorite. The button setup in Main.AppLibrary also passes the `Col_` images into `SetButtons` as the initial picture. Every one of these reaches the images through the simple name `Resources`.

That simple name only resolves because of whatever using directives and namespace lookup happen to be in effect in each file. It stops being dependable if those directives are tidied away, or if another type or namespace called `Resources` comes into scope. That is probably what makes this necessary now, though I still need to check what else in the project is changing around it. Writing `Properties.Resources` ties each reference to the `Properties` namespace found from the enclosing `Main.*` namespaces. That is presumably the generated designer class, and I should confirm `Main.Properties.Resources` is the class that actually holds these images.

I could add an alias directive at the top of each file, or spell out the full `Main.Properties.Resources` path. An alias keeps the short name but hides the binding in a header, and it has to be repeated in every file. The full path is the most explicit, but it is longer than needed, since all these files sit under `Main`. `Properties.Resources` names the source at each use without much extra noise, and I apply the same form in every affected file.

Behaviour should not change at all. The property names stay identical: enter still shows the plain image and leave still restores the `Col_` one. The forms in Main.Program also use down, save and excel, and the other report form uses print and home, so every handler in those files needs the same edit, along with the `SetButtons` calls. A check should confirm the project builds, that each button starts with its `Col_` image, and that each one switches on enter and reverts on leave.